The slot board code hard-codes the number of board blocks as a literal 9 when it allocates result pattern block data. This happens in the client agent's GM and spin-result handlers and in the test window. If the board layout ever changes, these copies drift apart from the rule's real block count. Block arrays should take their size from the fruit rule's own definition.

Right now ClientAgent builds TestWndHandler.ResultPatternData.BlockData as a new byte[9] in two places. One is the handler that takes the spin reward (the one that copies retA.RawID and RewardMoney). The other is the GM get-odds handler, which then passes the array by ref into _fruitRule.DataIDToBlockData. The 9 is a bare literal. It is meant to match the block count that PatternOddsRuleFruit works with. Nothing ties the two together, so a layout change would leave an array of the wrong size, and DataIDToBlockData would either overrun it or leave blocks unset.

I'm sizing both arrays with PatternOddsRuleFruit.BOARD_BLOCK_NUM. The same constant is to be used in TestWndHandler's replay path and in its joker arrays, next to FRUIT_LINE_NUM for the line count of 8. That gives one source of truth. I'm not using TestWndHandler's ROLLER_NUM, because that counts UI rollers, not rule blocks, even though both are currently 9. The values don't change, so behaviour stays the same. A test should check that DataIDToBlockData fills exactly BOARD_BLOCK_NUM entries for a known RawID.